Firebase notification payloads are joined with ';' and split again on receipt. Header or message text that contains ';' probably does not survive that round trip, so fields come back shifted or cut. Every part should decode exactly as it was sent.

FirebaseNotificationMessageData builds its string from several parts (header, message, and the level/message-id parameters) through DelimitedString.Join with m_PartsSeparator ';'. FromStringEscaped then reads them back by index through DelimitedString.Split. User-written header and message text can contain ';'. DelimitedString probably gives no reliable way to carry the separator inside a part, so parts[0] and parts[1] may not be what was written. I want a scheme that round-trips any text. I'll use an escape character, '|', placed before any separator or escape character inside a part. Split then takes whatever follows an escape literally. A trailing lone escape is kept as a literal. A null part becomes an empty part.

ApnNotificationMessageData uses the same join and split, so it gets the same treatment. Both ends must agree. Strings produced in the old format and decoded in the new one will probably misread any '|' they contain.

A test should pin down round-tripping a header and message that contain ';', '|', and "|;", plus empty parts. One edge to note: the empty string splits into zero parts. Since this payload always has several parts, indexing stays valid.